The check total on a lockbox payment is understated when one import carries checks from more than one batch. Batch checks are meant to be counted once per check, using the highest check amount among that check's invoice lines. But items from different batches that happen to share an item number, such as item 1 of batch B1 and item 1 of batch B2, are merged and counted as one check. Their amounts should be added. Otherwise the header total, and the saved total, disagree with the real deposit.

CalculateCheckTotalAmt takes the lines that have a BatchID, groups them by BatchItemID alone, and adds the highest CheckAmount of each group. Lines without a batch are summed one by one. Item numbers restart in each batch, so a second batch's item 1 falls into the first batch's item-1 group. Only the larger of the two amounts survives, and the smaller check disappears from the total. The cause is the grouping key, and the summary comment describes the same single-field grouping.

I want to group on the pair of BatchID and BatchItemID as an anonymous composite key. I prefer that over joining the two values into a string, because joined strings can collide, for example "B1"+"11" and "B11"+"1". A composite key also keeps the rule clear: one check is one batch item. Lines without a batch are still filtered out of the grouping and summed individually, so that path is unaffected. I also need to update the doc comment so it says the grouping is per BatchID and BatchItemID.

For the test, I extend the existing payment-total case with a check D in batch B2, item 1, amount 60, with no create or prepayment flags. The B1/1 lines then give 500, B2/1 gives 60 and the unbatched prepayment C gives 40. CuryTotal and CuryCheckTotalAmount should be 600, and Total should also be 600 after save. Because D has no flags, the create, applied and combined amounts stay at 340, 200, 200 and 540. After createPayment is cleared on a line and the last line (C) is deleted, CuryTotal should be 560. That confirms the B2 check is still counted separately from B1.